When the gameplay scene adjusts for the screen's aspect ratio, the Quad comes out with its height one unit short of what it was, so it no longer matches the screen's shape and the displayed texture looks squashed. The Quad should keep its height and take the screen's proportions.

Right now the aspect handler sets the QuadTextureW on PublicVariables, then rebuilds the Quad's localScale. The x becomes myAspectRatio times the current y, but the y itself is set to the old y minus one. So the width follows the original height, and the height shrinks by a unit. The resulting width-to-height ratio is no longer myAspectRatio, so the Quad stops matching the screen. The comment already says all reads of localScale happen before the assignment, so the x is computed from the unshrunk y. That confirms the subtraction is the only thing breaking the ratio.

The fix is to keep y unchanged and let only x change. I considered deriving x from the reduced y instead. That would restore the ratio but still shrink the Quad for no reason. I'll extend the comment to say y stays.

A test should check that after the handler runs, the Quad's y scale equals its previous value and x divided by y equals myAspectRatio.